In the telecom installation form, clearing the number-of-dwellings box and generating the document gives the wrong figures. The report should treat an empty box as one dwelling and show the one-dwelling entrance box and duct count, matching the form's default of 1.

When the report is built with Quavirix_01_asistencia checked, the code appends tablas_numero_viviendas(CInt(Val(Tb_num_viviendas.Text))). An empty box makes Val return 0, so the tables are built for zero dwellings, not one. The field num_viviendas defaults to 1 so the tags come out even if the box is never touched. Once the box is cleared, though, the document takes its figure from the text, and that gives 0. The fix is to pass 1 when Tb_num_viviendas.Text is an empty string and keep the Val path otherwise. I'm not changing num_viviendas or the tables function. I'll also update its doc comment so it says the document reads the box and treats empty as one.

This only covers a truly empty string. Whitespace or non-numeric text still goes through Val as before, which I'm leaving alone. A test should clear the box, click WinButton1, and check that the document has the one-dwelling arqueta dimensions (400x400x600) and 3 external ducts.